The message window is shared by plain messages and the item-decompose award view. After showing awards, a later plain message can appear with the award list still visible and the text label hidden. The decompose prompt can also fail to appear if the window was inactive. Each mode should show only its own content, and the window should always become visible when opened.

MessageWindow uses one GameObject for several modes. The award or decompose path fills and shows m_pAwardScrollView. The two plain-message entry points turn on maskUI and MessageBox and hide MessageInfo, or set LabelTitle and LabelMessage text, but they never restore which content child is visible. So whatever the award path left active stays active. The probable result is a plain prompt that shows a stale award list or no message text. The decompose path turns on OkButton, CancelButton and maskUI, but unlike the other openers it never activates the window's own gameObject, so it can stay hidden.

The simplest fix is to have each plain-message opener set its own content every time. It turns LabelMessage on and m_pAwardScrollView off, and the decompose opener also calls this.gameObject.SetActive(true). The alternative is a reset on close, but that breaks if a close path is skipped or the window is reopened without closing.

The award path probably re-enables its scroll view itself, so I still need to check that it doesn't depend on earlier state. A test should open the award view, then a plain message, and check that only the label is visible. It should also open the decompose prompt from an inactive window and check that it appears.